The key-value collection's try-get lookup says a key is missing whenever its stored pair equals the default pair, for example a key of 0 mapped to a value of 0. It should report any key that is actually present as found, and return its value.

Right now the try-get method finds the first pair from AqFgt() whose Key equals the requested key, using FirstOrDefault. It then decides success by checking that the result is not equal to default(KeyValuePair<T0, T1>). That breaks when a real entry happens to equal the default pair, such as a zero key with a zero value, or a default key with a null or default value. Such an entry is indistinguishable from "nothing found", so the lookup returns false even though the key exists.

I keep FirstOrDefault to get the value and decide presence separately with Any, using the same key predicate, so the answer depends on whether a match exists rather than on what it contains. This walks the sequence twice. That is probably fine, but I am unsure whether AqFgt() is cheap or stable. A test should store a default-equal pair and confirm the method returns true with the right value, and that a truly absent key still returns false.